The machine-page tests that check the lathe's process history are fragile. They read the lathe's entries from historicoProcesos in whatever order the plant data holds them, then skip a fixed number of leading entries before comparing the remaining state kinds. If the seeded history changes length, or entries are not stored in start order, these assertions break or pass for the wrong reason. The tests should check the most recent states of the lathe in the order they actually began, however much history came before.

Right now StatesOfLathe filters historicoProcesos to entries whose idMaquina is 1 and projects idProcesos_Tipo in storage order. The two tests then call Skip(3) and expect exactly three states: 1, 3, 2 after removing preparation, and 1, 2, 1 after resuming. This carries two hidden assumptions. The first is that the lathe starts with exactly three prior entries. The second is that the array order matches chronological order. Other changes in the project probably touch how or where process records are added, so neither assumption can be trusted.

To fix the ordering, I sort the filtered entries by their inicio field before projecting them. I compare the strings with StringComparer.Ordinal, so the result does not depend on culture settings. This assumes inicio is stored in a format whose string order matches time order, such as ISO-style timestamps. I should confirm that against how the app writes inicio. If entries can have a missing or null inicio, the cast yields null, which sorts first under Ordinal. That would be acceptable for old seed data but worth knowing. I add a short comment on the helper saying the order is by start time.

To fix the count, I change Skip(3) to TakeLast(3) in both tests. The assertions then pin down exactly the last three states of the lathe, in start order, whatever came before. The test that checks Last() == 2 also benefits from the ordering, because it now means the latest-started process rather than the last one stored.